Text sizes across the setup, menu and settings windows are hard-coded numbers: 22 for titles, 14 for body text and 12 for notes, each repeated at every call site. This makes the type scale easy to drift and awkward to adjust. Body, note and title text should instead come from one shared definition. Every window should keep its current look, and future changes to the scale should happen in one place.

In the mail setup view, sizes are passed as bare numbers. The Chromium banner text and step titles use 14 through Ui.Text, and the step detail and the "Check" secondary text use 12 through Ui.Secondary and Ui.Secondary("Check", 12). The setup, menu and settings windows repeat the same 14/12/22 values, both in Ui calls and in direct FontSize assignments on TextBlocks and buttons. I want named roles on a shared TextSize: Body for 14, Note for 12, Title for 22. Each literal becomes the role it plays, not a single number that is tweaked in many places. The values must stay the same, so rendering does not change.

I only replace literals that really are text sizes. Icon sizes such as Ui.Icon(Glyph.Clock, 12, ...), glyph widths, margins, the 16-wide glyph and LineHeight = 20 keep their plain numbers, because those are geometry, not type. In the menu window, the Shadow value passed as a size to the icon and to Ui.Secondary also stays as it is. The TextSize members have to fit both the Ui helper parameters and the FontSize properties, so they are probably doubles. Other views not yet converted still need a look. A reasonable check is that Body, Note and Title equal 14, 12 and 22, and that the setup steps render with the same font sizes as before.